Seeing a marker twice in a row and then losing it leaves it counted as active, so the app acts as if the egg is still in view. Clicking an egg's NestedEgg twice in the PwD=0 main scene also throws an exception. Both should behave cleanly.

Today each show in EggTrackableEventHandler adds the game object to activeTrackables even when it is already there, while a hide removes only one entry. A repeated "see" followed by a single "lose" therefore leaves a stale entry, and later code that checks for active trackables probably misbehaves. Rather than counting shows and hides, I make a show add the object only when it is missing, so one hide clears it. In EggTargetsController, the egg-found path reads targetSortedList[0] without checking that the list is non-empty. A second click on the same NestedEgg, after the list is probably already drained, hits that index and throws. A count check before the comparison fixes it.

The test scene wiring also passes lastTargetMinutesTime as 30, and StartLastTargetTimer uses that field instead of a fixed 30. In JobTests I extend the tracking test with "see 0", "see 0", "lose 0", then assert that activeTrackables is empty. In the collect test I start Main with PwD=0, eggs 0, 2, 3 and 4 set, click Marker1's NestedEgg twice, and assert the log contains no "Exception".